Two problems in the monitor screens. When R21 selects the second coordinate group, the program search still scans the first group's program view, even though the hit is sent to the second group. So the user finds lines in the wrong program. With ARM serial servo, the loading-rate display reads R791 as a 1-based axis number and indexes the axis–spindle table with it. While the PLC has not set R791 yet (it reads 0), this fails instead of hiding the bar. Both should behave sensibly.

In the search handler, the cursor line and the Find call both use OCT_MonProg. The result goes to whichever group CoordGroup names, so with CoordGroup 2 or higher we search one view and send the hit to another. The fix is to pick the view first, OCT_MonProg for CoordGroup below 2 and OCT_MonProg2 otherwise. Then both the starting line (LineNo + 1, times 256) and the Find call use that same view, so the start position and the hit match.

For the loading rate, the 300 ms tick and the later refresh path both index Machine.Param.AxisSpindle at iAxisNo - 1 with no guard. When R791 is 0, the index is -1 and the lookup throws. I could guard each caller with an early return. But the existing validity check already covers this: a spindle number outside 0..16 counts as invalid. Mapping iAxisNo below 1 to -1 reuses that path. The tick then calls DisplayLoadingRate(false) and hides the bar, and the other path leaves the display as it is, just as it does for any other invalid spindle. I only guard the lower bound. An R791 above the table size probably still needs a look, but that is not the failure at hand.

The test should pump the coordinate browser while R791 is 0 and check that Met_LoadingRate.Visible reads "False". Then it sets Param[129] to 1 and R791 to 1, runs S1500 M3 with a Y move, and expects the caption "15". A finally block should restore Param[129], R791 and the CNC reset, so later tests start clean.